The file transfer helpers use local and parameter names that hide what they hold. TransferFile in the file I'm working on calls its streams posLogStream and posSauStream. Elsewhere, CreateUploadSlot misspells its out parameter as destSteam, and GetTempFilename takes a ref parameter named la. The names should say what each stream is, so the transfer code is easier to read and review. Behaviour must not change.

TransferFile(FileInfo, FileInfo, FileMode, FileAccess) opens the source for reading and copies it into a file from Path.GetTempFileName(). It closes both streams and reopens the temp file for reading. It then opens the destination with the given mode and access and copies the temp file into it. The finally block closes all three streams through CloseFileStream and deletes the temp file. The names posLogStream and posSauStream probably come from one early use case, but this method is generic, so I rename them to sourceStream and destStream. tempStream already reads well and stays as it is. This is a pure rename: the order of opening, closing and deleting must stay exactly the same, and so must the note about double closing being harmless.

In the companion file I fix destSteam to destStream in CreateUploadSlot and rename la to tempStream in GetTempFilename. Renaming out and ref parameters does not break positional callers. Any caller that passes them by name would need a look. No test should change. The existing transfer behaviour, including Append mode for the inbox, should still pass unchanged.